The marching-ants selection drawing leaks GDI objects. Each timer tick redraws the outline and allocates graphics, matrix, path and region objects that are never released, and the early-exit path leaks them too. Over time the process's GDI handle count grows until drawing fails. Every redraw should release what it allocates, on every exit path.

The ants-drawing method creates a Graphics `g`, a Matrix `mtx`, two GraphicsPaths (`gpPath`, `gpPath2`), a `region`, and a brush and pen (`bp`, `p`). Only `bp` and `p` are disposed at the normal end. The early return, taken when the timer is disabled and the form disposes itself, releases none of them. There is also a quieter leak in the path loop: when `i == 0` the code assigns a new Region built from `gpPath2` over the existing `region`, which drops the old region without disposing it. So I dispose the old region before replacing it. At the normal end I dispose `g`, `mtx`, both paths and `region`. On the early return I dispose all seven.

`DrawAnts2` has the same pattern with `g`, `mtx` and `gpPath`. It already disposes its brush and pen inside an inner block, so I add disposals for the other three after that block. I'm adding explicit Dispose calls rather than converting to `using` blocks so the existing control flow stays as it is. The remaining risk is an exception partway through, which would still leak. A test should call the draw methods repeatedly, including the early-exit case, and check that the GDI handle count does not grow.